If COMPortOpen is called for a serial port that is already open, the open fails as expected. The failure also leaves the software thinking the port is closed, so a later COMPortClose does not close it and the port stays open. Closing should still work after such a failed open.

COMPortOpen sets serialPortOpen to 1 before opening. Every catch handler then sets it back to 0, so after a handled failure COMPortClose treats the port as closed and skips it. That is fine when Open itself fails. But PortName cannot be changed on a port that is already open, so calling COMPortOpen on an open port throws InvalidOperationException. The handler then clears the flag even though the port is still open. Afterwards COMPortClose does nothing and the port is stuck open.

In the InvalidOperationException handler I will set the flag from serialPort.IsOpen instead of hard-coding 0. I won't assume that exception always means "already open", and reading IsOpen also covers the case where the port really isn't open. I'll update the comment above the flag too. The test should open the sensor port, call COMPortOpen on it again, call COMPortClose, and assert that serialPort.IsOpen is false.